Picking a different default search engine from the Settings menu breaks when tabs exist: the click faults while rebuilding the start pages, and tabs that are showing a website can get their start page displayed again. Switching engines should work and leave what each tab shows unchanged.

Right now SetSearchEngine loops over tabStartPages with foreach. For each tab it removes the old panel, builds a fresh one with CreateStartPage, adds it, and then assigns tabStartPages[page] = newStart inside the loop. Writing to a Dictionary while enumerating it throws, so the click faults. Iterating over tabStartPages.ToList() gives the loop a snapshot, which makes it safe to replace each slot. The other way out would be to gather the replacements and write them after the loop. The copy is simpler and keeps the per-tab logic together.

The second problem is visibility. CreateStartPage probably returns a visible panel. On a tab that has navigated away, the old panel was hidden, so the new one should copy oldStart.Visible. The existing BringToFront when tabWebViews has the page can stay. The test should visit a URL, click googleMenu on the window's thread so any fault fails the test, wait for the Google tick, and assert that the current tab's start page is not visible.